When a native DLL cannot be loaded, the loader still reports success, because a failed load is only caught if it throws. A missing or broken DLL should return its error code at once. Separately, a null next-clip name from the prepare-next-clip handler should also end playlist looping.

Both loading paths call LoadLibrary inside a try block and set the error code (41 in one place, 4 in the other) only in the catch. LoadLibrary normally reports failure by returning IntPtr.Zero rather than throwing. So m_LasDLLInfoHandle can stay zero while e still signals success, and later calls through that handle probably fail in a less clear way. I keep the catch, because the P/Invoke itself can still throw, for example when its entry point cannot be found. After it, I add a check that m_LasDLLInfoHandle is IntPtr.Zero and set the same code that path already uses, so callers see no new values.

In the OnPrepareNextClip path, the code compares NextClipFileName with "" only. A handler that leaves the name null gets past that guard. Using string.IsNullOrEmpty treats null the same as an empty name and returns string.Empty. Tests should cover a bad DLL path returning the expected code and a handler that leaves the name null.